When the parameter file lacks required values, the loader closes and deletes the file but never disposes its reader. The successful path does dispose it, and the two paths repeat the same cleanup. The reader should be released and the file deleted the same way whether or not validation passes, before the error is shown.

Right now the insufficiency check sits before the normal cleanup. On failure it calls tx.Close() and Base.DeleteFile(sIni), shows the "Parametri insufficienti in:" message box and returns false, but it skips tx.Dispose(). On success the code closes, disposes and deletes. So the failure path carries its own copy of the cleanup, and that copy is incomplete. Close probably releases the underlying handle for a typical reader, so this is mostly a consistency issue. Still, the two copies already differ.

I'll move the validation to after the shared close, dispose and delete, and drop the cleanup from inside the failure branch. All the fields the check reads (m_sModelFile, m_sOutFile, m_sOperation, numero_periodi) already have their final values by the time parsing ends. The message only uses the sIni path string, so it doesn't matter that the file is gone. I'm keeping the check's condition and text exactly as they are. A test should confirm two things for an ini file missing the period count with a non-analysis operation: the result is false and the file is deleted. A valid file should still pass through to the sorting step.